The gift panel has two rebirth-based limit properties whose names differ only in capitalisation. One is RealGiftLimit. The other is Realgiftlimit, which is one point lower and is the one the Atk and GoldRate rows use for their caps. When reading or editing the cap checks, it is easy to use the wrong one, or to assume they are the same value. That would shift a cap by a whole step. The lower limit should have a name that says plainly how it relates to RealGiftLimit. Behaviour must not change.

Today the class has a property called Realgiftlimit. Its doc comment says it is one point lower than RealGiftLimit for the same rebirth count, so 99 at 0 rebirths, and that the Atk and GoldRate rows use it. The Atk branch reads six per-race percentages from PlayerPrefs (giftAtkPercent_0 through _5). It turns off a row's button once that value is at least LIM.giftAtkPercent × Realgiftlimit. The GoldRate branch does the same with giftGoldRate against LIM.giftGoldRate × Realgiftlimit. The logic is fine. The trouble is that the name carries none of that meaning and sits one capital letter away from its sibling.

The real risk is a silent mix-up. Someone adding a new gift row, or tuning a cap, could type the other property and still compile. The cap would then end up one step off, and nothing would flag it. I could rely on the doc comment alone, but a comment only helps at the declaration and not at the many comparison sites. I could also inline RealGiftLimit minus one at each use, but that spreads the arithmetic over seven comparisons and invites drift. Renaming the property to RealGiftLimitMinusOne puts the relationship in every place it is read. It leaves the calculation in its single getter.

The property is declared with no access modifier, so it is private to the class. Every reference should be within this class, and a rename will catch them all. I still need to search the rest of the class for remaining uses outside the Atk and GoldRate branches, for example in any label or tooltip text. Unity does not serialize properties, so renaming it does not touch saved data. The PlayerPrefs keys stay exactly as they are. The comments that quote the cap formulas also name the property, so I update them too. Otherwise they would point at a name that no longer exists. Their worked numbers stay valid: 0.03 × 99 = 2.97, a 297% bonus, and 0.005 × 99 = 0.495, shown as 49.5%. The crystal panel's production getters get the same kind of naming cleanup. Their generic local num becomes produce, with no change to the clamping.

Because the getter body is untouched, nothing should change at runtime. The >= comparisons stay as they are, so a value exactly at the cap still disables the button. The first check is that the project compiles with no lingering reference to the old name.

A test worth pinning down covers 0 rebirths. It should check that an Atk percentage of exactly 2.97 disables the matching row's button and that a value just below leaves it enabled. It should check the same for GoldRate at 0.495. It should also compare RealGiftLimitMinusOne against RealGiftLimit for a few rebirth counts and confirm they always differ by one.